In the async RPC proxy methods of the radm interface (getSettings, setSettings, getStatus here, and the port-group methods elsewhere), the local that holds the wrapped success delegate is named tmp_rsp. That name reads as a throwaway temporary. It hides the fact that this delegate is the handler RpcCall invokes on the raw JSON reply, where the result is decoded and handed to the caller's rsp. The handler's name should say what it is, and it should be the same across all the generated radm proxy files so they read alike. Behaviour must not change.

Each async proxy method follows the same shape. It builds _params, which is null for getSettings and getStatus. It then defines a local AsyncRpcResponse<Json>.SuccessHandler delegate that takes the raw Json _result. Inside a try, the delegate builds the typed result object, such as GetSettingsResult or SetSettingsResult, and fills _ret_ from _result["_ret_"]. Finally the method passes that delegate, along with fail and rpcCtrl, to RpcCall. The delegate is the actual success callback for the call, yet it is named tmp_rsp. That name is easy to confuse with the user-supplied rsp, and it suggests something short-lived.

I'll rename the local to _onSuccessHandler in every method. The leading underscore matches the other generated locals like _params, _result and _retVal_, which keeps it apart from user-facing parameter names such as rsp and fail. The "onSuccess" part ties it to the SuccessHandler type it holds. I considered two alternatives: a bare name like handler, or documenting tmp_rsp with a comment. I'm not using either. A comment wouldn't fix the misleading name. A bare name risks reading like a public parameter, and it wouldn't match the underscore convention the body already uses.

The delegate is only a local, so renaming it has no outside effect. The signatures of getSettings, setSettings and getStatus stay the same, and so do the method strings passed to RpcCall and the decoding logic. For setSettings, the early-return path that calls fail(_e) and returns null comes before the delegate is declared, so the rename doesn't affect it. Every use of the old name has to change together, both the declaration and the argument to RpcCall. A missed reference would not compile, so the compiler catches any slip. The port-group proxy, with createPortGroup, deletePortGroup, getAllPortGroups and getPortGroup, gets the same rename so the files stay consistent. Any other generated radm proxies probably need a look for leftover tmp_rsp names.

Nothing here changes runtime behaviour, so existing tests should keep passing unchanged. If there is coverage for the async path, it should check two things. First, a successful reply for each renamed method still reaches rsp with the decoded _ret_. Second, a malformed reply still goes to fail instead of being thrown out of the handler. A clean build is the main check.